When the VAC client's KeepAlive check fails, the client reconnects using the TCP binding, while the initial connection goes to the HTTP service. The reconnected channel therefore no longer reaches the service it started with. Recovery should reconnect to the same HTTP service.

Right now the client creates its first channel to the "Imvac" service through ServiceModelFactory.CreateClientChannel<IVACInterface>(IP, Port, "Imvac", WcfBindingType.http). In the later path, a KeepAlive exception is discarded and _VACService is replaced with a channel built with WcfBindingType.tcp, to the same IP, Port and name. So a single failed KeepAlive silently moves the client to a different binding on the same port. That is probably why reconnection never recovers: the endpoint is HTTP, so the TCP channel cannot talk to it.

The fix is to rebuild with the same binding as the initial connect instead of keeping tcp. The enum members are being renamed, so both call sites use WcfBindingType.HTTP. The enum definition and any other users of http/tcp need updating to match. I'll also correct the comment so it says the replacement channel goes to the same HTTP service. A test should force KeepAlive to throw and check that the replacement channel uses the HTTP binding to the same IP, Port and "Imvac".